In TextureManager, the two random block offsets are declared as empty int2 values and then immediately overwritten on the next lines. That default construction is dead and makes the sampling code noisier than it needs to be. testColorOffset has the same pattern. Both should declare and initialise the offsets in one place.

Right now the method computes range and rangeY from the texture size divided by blockSize, minus one. It then declares offset1 and offset2 as new int2(), and a few lines later assigns each one the result of returnRandomPos. The default values are never read, so the two separate declarations only add clutter. I'll declare each offset directly at the returnRandomPos call. That keeps the arguments and the call order exactly as they are, so the random sequence and the GetPixels calls that follow behave the same.

testColorOffset has the identical block, and I'll make the same edit there so the two copies stay in step. Merging the two classes would be a larger change than this cleanup needs. Behaviour doesn't change, so no new test is required. A check that both sampled blocks still lie within the texture bounds would still be a reasonable thing to keep.